The date-search page no longer builds against the shared mobile-mail library. It still uses old names for the calendar view type and for the command codes it puts into its action links. Because of this, the page and the project around it cannot be compiled or put under the new page-level tests. The page should build again and behave as before. Picking a valid date should still lead to the day view of that date. An invalid date should still show the error above the pickers. The search and contact-lookup links should still send the commands their target pages expect.

Today the FindDate page refers to CalendarTypeEnum.CalendarTypeDay in two places. One is the redirect it builds once the chosen year, month and day form a valid DateTime. The other is the field initializer that sets _calendarType before Page_Init may overwrite it. It also casts members of an EventCmd enum to int when it writes the onAct links: FindDate for the search button, FindRecip for "連絡先から検索" and FindRecipGlobal for "グローバル連絡帳から検索". The neighbouring pages in this round already use the library's actual member names. Calendar uses CalendarTypeEnumDay, CalendarTypeEnumWeek, CalendarTypeEnumFutureList and CalendarTypeEnumPastList. NewAppnt redirects with CalendarTypeEnumDay. Appnt uses the PageTypeEnum names. This page is the one still written against names that do not resolve, so it stops the build.

The cure is to change references, not behaviour. Both calendar-type uses become CalendarTypeEnumDay. The redirect still goes to Calendar.aspx with the p value from _session.EncodeDateFind for a day view of targetDate, and the default view stays the day view. I could add aliases to the enum so the old spelling keeps working. That would leave two names for one value, when every other page is moving to the library's own names, so I will not do it.

The command codes need more care. EventCmd does not appear to resolve anymore. I will use the command constants CMD_FIND and CMD_FINDG. I still need to check where they are defined, probably on the page base class, and that their values match what FindRecip.aspx and this page compare against. The search button and the plain contact lookup both send CMD_FIND, and the global contact-book link sends CMD_FINDG. That fits how the code reads: FindRecip tells local from global search by the command, and the target page in the URL tells a date search from a contact search. I still need to confirm that FindRecip's handler treats CMD_FIND as a search of the user's own contacts and does not reject it. The inline comments naming each link stay as they are.

Edge cases are few. The ArgumentException path is untouched. An impossible date such as the 30th of February still falls into the catch and renders LiteralError with "正しい日付を設定してください。". The comment that nothing below the redirect runs on success still holds. Other files change alongside this one. Calendar, NewAppnt and Appnt move to the new enum names, and further pages may need the same renaming before the whole project compiles. I should search for any remaining CalendarTypeDay or EventCmd references rather than assume this page was the last.

A test should drive FindDate through the same harness the new calendar tests use. Submitting a valid date should redirect to Calendar.aspx, and decoding the p value should give FindType equal to the day view and FindText equal to the date as yyyyMMdd. That is the same check AssertView makes for Calendar's own links. An invalid date should leave no redirect and should render the error text. The rendered links should carry CMD_FIND for the search button and the contact lookup, and CMD_FINDG for the global lookup, so that a later renaming cannot quietly swap them.